The propeller calculations give wrong numbers. In SI mode the power result is a plain horsepower-to-kilowatt conversion instead of coming from the shaft torque and drive loss. Propeller pitch is never converted to feet in SI mode, so advance speed and cavitation mix units. Slip is computed with a formula that is not the standard definition. The cavitation thrust loading and cavitation number divide by vapour pressure where a dynamic pressure from advance speed belongs. The results should be physically correct in both unit systems.

When the units are not the U.S. Customary setting (CountWrapper(11556)), the power method currently returns power * 0.7457. That only rescales horsepower and ignores the torque. I want the SI result to come from torque: 2π × torqueValue × revs, divided by boat.drive_loss, with torque in kN·m. I still need to check that revs holds the unit this formula expects and that drive_loss is an efficiency factor, not a loss fraction.

prop_advance, slip and the cavitation check all take pitch, but only the cavitation method converts any length under CountWrapper(474), and there it converts only the diameter. An SI pitch in metres therefore reaches calculations that expect feet. I add the 3.28 conversion for pitch in prop_advance and in the cavitation SI branch. I also correct prop_advance's comment to ft/s, because slip compares its result with speed * 1.689, which is knots converted to ft/s. I should check that the body really returns ft/s. Slip currently computes advance / boat speed - 1, which is not the usual apparent slip. I change it to 1 - boat speed / advance. One edge case remains: a zero advance, meaning zero rpm, now divides by zero. Before, a zero speed did.

In the cavitation check, dividing by 0.5·ρ·vapour has no physical meaning. The dynamic pressure needs the squared advance speed, which I take as speed * 1.689 * boat.wake_fraction. I need to confirm whether wake_fraction stores w or (1 − w). Tests should cover SI and U.S. inputs that give the same pitch in feet and expect matching advance, slip and loading ratio, plus a known slip value.